The dialogue graph has option and choice types, but no node for a spoken line of dialogue. Writers need such a node. It should hold the speech text for each language and the index of the speaker's name. It should hold voice clips with a delay for each clip. It should hold local and global events with their parameter sets, plus a face chip and a standing image. It should hold an auto-choice delay and the index of the option to pick when that delay runs out. Each node needs a stable random id, so that links do not depend on object references. The existing option and choice classes must keep working unchanged.

Right now this file holds three classes. DialogueBaseOption is a ScriptableObject. It has the static editor state for selection and connecting mode: inConnectingMode, lastSelection, and a selection property that leaves connecting mode when it is set to null. It also has layout rects, a target InstantiableNode and a parent BaseNode. The other two are an empty DialogueChoiceNode and DialogueChoiceOption, which adds a condition string and a conditionParameterSet. Nothing here describes the node that actually carries a line of speech, and that is what I need to add.

I'm going to put the option and choice classes, unchanged, into their own file. This file then becomes the home of a new DialogueNode deriving from InstantiableNode. I don't want to merge the node into the option file or squeeze it between the classes. The options are editor-facing selection and layout objects, and the node is content data. Keeping them apart makes each easier to find. Because the moved code stays the same word for word, the static selection behaviour, the initial sizes (18 by 22 for the base option, 190 by 20 for the choice option) and the condition semantics all carry over without review. I still need to check that no two files end up declaring the same classes, because that would break compilation.

The node's data is a set of serialized public fields, matching the style the option classes already use. Text is a list of strings indexed by language. NameIndex picks the speaker name and is not range-checked here, so readers must guard it. Audio is a list of clips. AudioDelay is meant to run parallel to it, one delay per clip, but nothing enforces matching lengths. Consumers should treat a missing delay sensibly, probably as zero, and the editor should probably keep the two lists in step. Then come Events1, a list of DialogueEvent; a global and a local event string, each with its own DialogueParameterSetBase; FaceChip and Standing sprites; and autoChoiceDelay and autoChoiceIndex, both defaulting to 0. I need to confirm that DialogueEvent exists and is serializable.

For identity I give each node a private serialized long, initialised from Helpers.GetRandomLong(), and expose it only through a read-only guid property. Links can then refer to nodes by id instead of by direct reference, which survives serialization better. One edge case is copying or duplicating a node. The field initializer runs again only for a fresh instance, while a serialized copy keeps the old value and could collide. A 64-bit random value makes accidental collisions unlikely, but duplication paths probably need to reassign the id. I also need to confirm the helper exists with that name.

Adding using System for Serializable clashes with UnityEngine.Object through the Object name, so I alias Object to UnityEngine.Object. I also import Dialogical.ParameterSets so the parameter-set fields can use the short type name. Other code that builds, draws or runs dialogue nodes will have to start reading these fields. Those sites still need a look, especially anything that follows links and will now have to resolve guids.

Tests should check several things. A new DialogueNode has a guid, and two new nodes get different ones. The guid survives a serialization round trip. The list fields start empty rather than null, and the auto-choice values default to zero. The moved option classes should behave as before: setting selection to null turns off inConnectingMode, and a new DialogueBaseOption starts with the 18 by 22 background rect.